The scheduled report frequency enum's members are being renamed so that "no frequency" and the weekly day-selection flag read clearly. The scheduled report frequency validation rule still uses the old names. It must follow the rename and keep accepting and rejecting exactly the same schedules as today.

Today the rule sets m_EntityType from the report type, then judges the frequency. ReportFrequencyEnum.None is rejected. Monthly is accepted only when DayOfMonth is set. Anything else must carry the OnSpecificDaysMask flag, be strictly greater than that mask so at least one day is chosen, and be below Monthly. The enum is being renamed: None becomes NotSet, and OnSpecificDaysMask becomes Weekly. So I switch the rule to the new names and leave the logic alone. I am not rewriting the check as explicit day-bit tests. A pure rename keeps the risk low, and the range comparisons depend on the numeric layout.

That layout is my main worry. The rule stays correct only if Weekly keeps the old mask value and still sits below every day bit and below Monthly. I need to confirm that in the enum itself. Other users of the old names probably need the same rename. Tests should pin down that NotSet fails, Weekly alone with no day fails, Weekly plus a day passes, and Monthly passes or fails depending on whether DayOfMonth is set.